The login window does nothing when it loads. It should stop the program when the licence server does not confirm a serial licence. When a newer version exists, it should show the update link so users know they can update.

Window_Loaded is an empty async handler today, so the login window never checks the serial licence and never tells the user about updates. The view model already exposes ValidateSerial, VerifyUpdateAvailable and UpdateAvailable, so the window only needs to call them in order. If ValidateSerial returns null, I close the window and return right away. The comment notes that an unanswered login closes the program, and the update check is skipped. Otherwise I pass the returned serial to VerifyUpdateAvailable. If UpdateAvailable is then true, I make LnkActualizarVersion visible. I assume the link is collapsed by default in the XAML, which still needs a check.

The DevExpress.Xpf.Bars using looks unused, so I drop it. A test should pin down two cases. A null serial must close the window without checking for updates. A valid serial must show the link only when UpdateAvailable is true.